The point-containment check on HeadphoneStandSolid always returns false for solids that are neither a Zp prism nor another explicitly handled kind. In practice that means oriented boxes never report a point as inside. Oriented boxes need a real inside test so interference and containment queries work for them.

Today the containment switch handles specific kinds such as Zp, which checks the Z range A0..A1 and then tests the XY point against Polygon. Everything else falls to the default arm, which returns false. For a box solid described by Center, Half and BoxAxes, that default silently claims nothing is ever inside. I want that arm to do a proper oriented-box test instead. The box kind probably is the only one landing there, but that still needs a look.

I plan to test each of the three axes as a slab. I project the offset from Center onto BoxAxes[i] and compare the absolute value against the matching Half component. The axes may not be unit length, so I compare |t| < half·len2 rather than normalising. That avoids a square root and a divide, and it also handles scaled axes. The comparison is strict, like the Zp arm, so boundary points count as outside. A zero-length axis makes every point outside on that slab. Tests should cover a point at the centre, a point just past one face of a rotated box, a point exactly on a face (expected outside), and a box whose axes are not unit length.